The fade effect stores its transparency in a field spelled `alfa`. It belongs with the other misspelled names in the project, such as `enrgyIndicator`, `nextJumpLickTime`, `GetCharatcterType`, `Conten` and `Offeset`. These names make the code harder to read and search. Correct the spellings without changing any behaviour.

In this effect, each update checks the item. If `alfa` is above zero, it takes off the milliseconds component of the time since `d.time` divided by 10, then clamps the value at zero. Draw casts `alfa` to a byte and copies it into R, G and B, which gives a premultiplied white fade. The only problem is the misspelled name. I am renaming it to `alpha` and leaving the arithmetic, the clamp and the byte cast exactly as they are. The same pass fixes the other misspellings across the project, so naming is consistent.

The field is probably declared in the per-item type that `d` comes from. That declaration has to change, along with every other reader of `alfa`, or the build breaks. A plain rename with no compatibility alias is fine because nothing here looks persisted or reflected by name, though that is worth a check. A successful build is the main check. An existing fade test should still show alpha dropping to zero and never below it.